The main menu misbehaves in three ways. The red "New" markers on the Quests and Achievements buttons show on every start, even when nothing is new. There is no daily reward button at all, so a ready gift cannot be claimed. And the side buttons share names with the panels they open, which makes lookups by name or path unclear. Each button should have its own distinct name and show only when it has a reason to.

Today the menu setup creates the side buttons as "Settings", "Quests" and "Achievements" on the canvas, the same words the panels use (there is a "Panels/Settings"). It then hangs the "New" badges by searching the canvas for those names with canvas.Find. That name lookup is fragile: it depends on the name resolving to the button and not to something else named alike. I'll rename the buttons to "OpenSettings", "OpenQuests" and "OpenAchievements" and keep the returned Button from Tap, so the badges attach straight to quests.transform and achievements.transform with no search. I'll also set both badges inactive at build time so they start hidden, and leave turning them on to the quest and achievement code. Anything that taps these buttons by path has to follow the rename; the settings test moves from "Canvas/Settings" to "Canvas/OpenSettings", and other tests or lookups using the old names still need a look.

The daily reward button is missing entirely. I'll build a "Daily" tap on the canvas that calls menu.EveryDayBonus, start it inactive, and wire it into the menu's "bonusButton" field with Set. The reward logic probably enables it when a gift is ready. Tests should check that the badges and the daily button are hidden on a fresh start, and that the renamed settings button still opens the settings panel.